The Lantano GUI control casts the term to decimal before putting it into tbLaufzeit, both when showing the Vorlage's Laufzeit and when the reset button loads the default renovation term. These casts are redundant noise and should go, so the assignments read the same as in the other Förderungen controls. What the user sees must not change.

Today the control casts this.Vorlage.Laufzeit to decimal when it fills the loan fields, and pbLaufzeit_Click casts Stichtag.WartungLaufzeitSanierung the same way. Neither cast changes anything. Both values are probably already decimal, or an integer type that converts implicitly to the decimal tbLaufzeit.Value. Dropping the cast only works if that is true, so the build confirms it. If either source were double, the code would stop compiling, which would be a useful signal.

I am removing the explicit casts rather than adding helpers, because the plain assignment is what tbRate and tbDarlehen already use next to it. The same cleanup runs across the other Förderungen controls. I need to keep the places where a cast really does work, such as the int truncation in Belmetec's tbLaufzeit_TextChanged. Comments in the Syverex controls that still say a cast is needed will be stale afterwards and are worth a look. A test only has to check that the displayed term and the default-term reset show the same values as before.